When a doctor payout is edited with a new amount and a new date, the linked clinic cash ledger entry takes the new amount but keeps its old date. It also goes unchanged if the edit request leaves out or alters the ledger id. Both records should stay in agreement.

Today the edit path in the doctor money section resets model.TransactionDate to the stored date unless the user holds ChangeFinancialProcessDate on DoctorIncome. When Out is positive and a locker is set, it looks up the ledger row using model.ClinicMoneyTransactionId. That id comes straight from the request. If a client sends null or some other id, the lookup, which is limited to this clinic and to DoctorExpense rows, misses the real row, and the ledger is not updated. When the lookup does find the row, it sets In to zero and copies Out and the locker but never TransactionDate, so a permitted date change leaves the cash row on the old day.

I'll overwrite model.ClinicMoneyTransactionId with the value from the stored doctor row, data, instead of trusting the client, and also copy model.TransactionDate onto the ledger row. That copy runs after the permission reset, so without the permission it simply writes the unchanged date. I'll keep the clinic and type filters on the lookup. The test grants the permission, sends an edit with Out 200, date 2026-03-01 and a null ledger id, and asserts that Edit returns non-null and the single ledger row now holds 200 and that date.